Other host files can add typed commands through Commands.Register, but nothing ever runs their registration code, so each new command set has to be hooked in by hand. It should be enough to write a static class with a public static RegisterCommands() method and have its commands appear at start.

Today the static setup in Commands registers only the built-in commands, such as frames, show and quit. The header says other host files add theirs with Commands.Register, but nothing calls their code. In practice someone has to add a call to each file's registration into this setup by hand, which couples this file to every extension. I want this file to find those extensions by itself.

I'll scan every type in the assembly that holds Commands. For each one I look up a public static method named RegisterCommands that takes no parameters, and call it if it exists. Asking for Type.EmptyTypes skips overloads that take arguments. The conditional invoke means types without the method are skipped without a call. I'm using a name convention rather than an attribute or interface because it needs no new type, and the header comment documents it.

A few edge cases need care. The call order across types follows GetTypes and is probably not stable, so two files registering the same name could clash. I still need to check how Register handles duplicates. Open generic types, or types that fail to load, might make GetTypes or Invoke throw, and that throw would happen inside the setup itself.

A test should define a class with RegisterCommands that registers a dummy command. It should then check that running that typed line returns true. A parameterized or non-public method with the same name must not be called.